On the exchange gift panel, neither button does anything. Pressing the exchange button should credit the configured gift and close the panel, so that the get-prop panel appears. Pressing close should just dismiss the panel without granting anything. Players are stuck on the panel today.

Today `BtnClick` in `ExchangeGiftPanel` has an empty body. Both `CloseBtn` and `ExchangeUrlBtn` route to it and nothing happens, so the panel never goes away and no reward is given. I'll branch on `go.name`. For `CloseBtn` I only call `Hide()`. For `ExchangeUrlBtn` I pass `ExchangeData`'s key and value as a KeyValuePair to `GetGiftProp`, then `Hide()`. That reuses the existing gift-granting path, which probably raises the get-prop panel itself, so I don't need to open it separately. Matching by name is consistent with how the click handler receives the GameObject.

The test in `MenuPanelTests` should pin down several things. The first exchange gives 1500 gold. The get-prop panel then shows and the exchange panel hides. After reopening the panel, close leaves the gold at 1500 and hides the panel. Menu navigation should then still work, with the main panel finger landing on ContactBtn. Checking that close credits nothing guards against the branches getting crossed.